The buttons on this form pick their icons from `tormerix.SamIcon` using one-off names: `add_3`, `exit_2`, `ms_excel`, and `eliminarexcel`. `eliminarexcel` is an Excel-themed delete icon, and it appears on both the "Eliminar" and the "Cancelar" buttons. Other forms are moving to one shared set of icon names for the same actions, so "Nuevo", "Eliminar", "Cancelar" and "Cerrar" look alike across the application. This form should match them. It must still build once the icon set drops its old ad-hoc entries.

Right now `InitializeComponent` sets `ImageIcon` on five buttons:

- `cmd_nuevo` uses `add_3`.
- `cmd_eliminar` uses `eliminarexcel`.
- `cmd_close` uses `exit_2`.
- `cmd_modificar` uses `ms_excel`.
- `cmd_cancelar` uses `eliminarexcel`.

Each of these is a variant name. A numbered suffix or an Excel-specific delete glyph is the kind of entry an icon library piles up over time. Meanwhile other forms in `sam3_api` are being pointed at a smaller common vocabulary: `add` for Nuevo, `cancel` for Eliminar and Cancelar, `save` for Grabar, `pencil` for Modificar, and `cerrar` or `arrowleft` for Cerrar. If the `SamIcon` set is trimmed to that vocabulary, which seems likely, this form stops compiling unless it moves too.

The mapping I'll use:

- `cmd_nuevo` gets `add`.
- Both `cmd_eliminar` and `cmd_cancelar` get `cancel`. That matches how the other forms treat those two buttons.
- `cmd_close` gets `salir`. That is an exit/leave icon, in keeping with the old `exit_2`.
- `cmd_modificar` gets `excel`, the plain counterpart of `ms_excel`. Elsewhere Modificar is getting `pencil`, so whether this form's Modificar should follow still needs a look. For now I'm only replacing the variant name.

I'm keeping the fully qualified `tormerix.SamIcon.` prefix this file already uses. Some sibling forms refer to plain `SamIcon`, and switching styles here would add noise for no gain.

One alternative would be to keep the old names alive as aliases inside the icon set, so this file wouldn't need to change at all. I'd rather not. The point of the cleanup is that a given action maps to one icon name everywhere. Aliases would leave `eliminarexcel` and friends available to be copied into new forms, and the drift would start again. Editing the assignments directly also keeps the file in the shape the Windows Forms designer expects, so it will round-trip cleanly the next time someone opens the form visually.

The edit is deliberately narrow. Only the `ImageIcon` values change. The following stay exactly as they are:

- each button's `Text`
- each button's `ShortCut` (F4, F3, F6, Esc)
- `Anchor`
- `DialogResult.Cancel` on `cmd_close` and `cmd_cancelar`
- `Location`

Keyboard handling and dialog behaviour are therefore untouched. The new names have to exist as members of `tormerix.SamIcon`, which I need to confirm in the icon set itself. I also need to search the project for any remaining use of `add_3`, `exit_2`, `ms_excel` or `eliminarexcel` in forms that aren't part of this batch, since those would break in the same way.

A test should construct the form so `InitializeComponent` runs. It should then assert the icon on each button:

- `cmd_nuevo` carries `add`.
- `cmd_eliminar` and `cmd_cancelar` carry `cancel`.
- `cmd_close` carries `salir`.
- `cmd_modificar` carries `excel`.

It should also check that the shortcuts and dialog results are still what they were. Those assertions catch an accidental slip of the wrong property during a hand edit of designer code.